Placing an RFQ (quote-based) order currently just asks for a quote of the stake factor's size. Nothing bounds how long that request stays valid, so a slow or stale quote can still be acted on. The order should carry a deadline, set from a number of seconds in the action's parameters, so the request expires on time.

Today the action's `Execute` builds the request with `_rfqOrderRequestV2Factory.Create`, passing the transaction id, direction, stake factor and market. It then hands the request and the cancellation token to `_tradeRepository.PlaceRfqOrderV2`. The quote itself arrives later on the order stream. No expiry travels with the request. I plan to override the base's `ApplyAsync` hook instead. It will build the request from the stake factor alone through `GetOrderRequestV2`, then call `PlaceQuoteBasedOrderAsync` with the request, a deadline and the token. I still need to check that the base class and the other trade actions use that hook and those repository and factory members in the same way.

I compute the deadline after the request is built, so the window starts once the request exists, not before the factory runs. It is `DateTime.Now.AddSeconds(parameter.DeadlineInSeconds)`, which is local wall-clock time. With zero seconds the deadline is the current moment, and a negative value puts it in the past. Whether the repository and server read it as local time needs a look. The cancellation token stays passed through, so cancelling the action also cancels the repository call. A test should check three things: the deadline is close to now plus the given seconds, the request comes from the stake factor, and the token reaches the repository.